The registers test checks the status indicators after reading the interrupt status register by comparing each PictureBox's image against the shared indicator resource instances. The indicator images are becoming filled circles of their named colour. The test should check the colour an indicator actually displays, so it still passes however the image instance was produced.

Right now RegistersReadStatusAndEdit uses Assert.Same against Resources.redCircle and Resources.greyCircle for pictureBox19, pictureBox8 and pictureBox14. That ties the test to object identity, so it only shows which cached bitmap got assigned, not what the user sees. redCircle and redCircle2 are both meant to be red, yet an identity check tells them apart even though from a colour point of view they are the same. The Resources properties are being changed to draw real 16×16 circles, filled with FillEllipse at 1,1 size 14, in Gray, Red or Green. That makes it possible to check the visible colour instead.

I'll add a small helper, Centre, that casts the PictureBox image to Bitmap and reads GetPixel(8, 8). The centre pixel should sit well inside the ellipse, away from any edge anti-aliasing. I'll compare it with ToArgb against Color.Red and Color.Gray, because Color equality would also compare names and fail. The Resources alias goes away and System.Drawing comes in. The test should pin red for pictureBox19 and pictureBox8 and grey for pictureBox14 after the 0x9000 status read.